The hook that fills in what the editor would set on the event scenes and prefabs has grown into one long inline block, chained onto the shared before-fill hook. It mixes two concerns: the root popups' lists and row templates, and the lobby's event anchor and buttons. The parent check is repeated per case, and the comments say "item" where they mean a list row, which is easy to confuse with game items such as lucky bag rewards. I want the event setup to read as one named, grouped piece, with clearer wording and exactly the same behaviour.

Today the static setup wraps `Runtime.beforeFill` in a lambda. The lambda calls the previous hook and then does all the event work inline. For every entry in `Lists` it checks both that the component's type name matches and that `c.transform.parent == null`, then sets the list field from `List(...)` with the `"Popup/"` row prefab. It gives a root `TreasureLevelResultPopup` its `_rankingListItem`. If the component is a `NewLobbyControl`, with no parent check at all, it finds `_anchor` and `_eventAnchor` and creates the seven hidden event buttons through `EventButton`, each named with its click handler.

Nothing here is broken. The problem is shape. The lambda body is long enough that the chaining line, `parts(c)`, gets lost. The root-only condition is written twice, once inside the loop and once for the result popup. The comment about the event buttons sits above the whole hook, not next to the buttons. The word "item" in "item template" and in the `Lists` legend also collides with the game's own items, and this part of the code deals with lucky bags and rewards.

My plan is to move the body into a static method that takes the component. The lambda then shrinks to calling the previous hook and then that method, so the chaining stays obvious. Inside the method I gather the root-only work under a single `c.transform.parent == null` block: the list loop, which now checks only the type name, and the ranking row template. The lobby part stays outside that block. It must not gain a parent check it never had, because `NewLobbyControl` may well not sit at a scene root. I considered folding the lobby into the same root block for symmetry, but that could silently stop the anchor and buttons from being set, so I keep the conditions exactly as they are. I also considered splitting popups and lobby into two separate hooks. That would double the chaining through `Runtime.beforeFill` for no gain, and the order between the two parts would then depend on registration order.

The edge cases are about order and conditions. The previous hook must still run first, before any event wiring. The list loop must still apply every matching entry, not stop at the first. The `TreasureLevelResultPopup` case must still apply only at the root. The comments move with the code: the anchor comment stays with the anchor lines, the button comment goes above the buttons, and "item" becomes "row" in the header, the `Lists` legend and the method's summary comment. The `Lists` table itself, the `Runtime.KeepEmpty` calls and the lucky bag progress setup below are left alone.

Nothing else in the file has to change, since `Set`, `List`, `Item`, `Child` and `EventButton` are called with the same arguments. Whether anything outside relies on the exact lambda shape probably doesn't matter, because it was anonymous. It would still be worth a quick look for other partial `Scenes` files that wrap `beforeFill` the same way, to keep them consistent.

Since behaviour should not change, the existing events tests are the check. They must still open the popups that depend on these lists and tap the lobby's event buttons through their handlers. The events test is also being adjusted to drive the lucky bag's level progress message. It waits for the rival line on the first `LevelClearRewardPopup` and for `_goSnoopy` on the second, then checks that `LuckyBagProgressPopup` shows "2/5" in `_labelProgress` before the lucky mail dialog. That path also runs through the lobby and the event popups, so a regression in this wiring would show up there.